Several loops in the pair-trading code copy their upper bound into throwaway locals with unclear names such as _ForEndTemp and _ForEndTemp1 before looping. This clutters the code and hides what each loop runs over. The bounds should be readable directly in the loop headers, with behaviour unchanged.

In the ratio comparison here, both the intraday and the daily branch first assign lTimeShift - 1 to a local and then loop i from 0 up to and including that local. The local is used nowhere else. I'll write lTimeShift - 1 straight into each for condition. Sibling loops elsewhere get the same treatment, for afRatio.Length - 1, nEndRec and oDP.NumRec - 1, so the whole pattern goes away together.

The one real difference is that a C# for condition is evaluated again on every pass, while the local froze the bound once at the start. Inlining only keeps behaviour if lTimeShift does not change inside either loop body. That still needs a check, because the visible bodies only read PairDP2.get_Date(i) and compare it against CreationSt and CreationEnd. The same check applies to nEndRec and NumRec in the other loops. A test should confirm that the set of indices visited, and the entries of pafRatio written, are identical for both intraday and daily data.